The UI test suite does not yet cover two behaviours of the NIE screens. When a NIE is consulted, the documents generated for it (its outputs) should appear in their grid, and clicking one should open it in the embedded PDF viewer. The internet NIE requests screen should list the historical requests that fall within a chosen date range when the user asks for the history. Without tests, regressions in either flow go unnoticed. Add tests that exercise both flows from the user's side.

The test class already has helpers: `Consulta` opens a NIE by number, `Abre` opens a screen by its title, `Raton` simulates a mouse event on a control, and `Control<T>` finds a named child with `Controls.Find(nombre, true).Single()`. Right now `Control<T>` only accepts a `Form` as its root. For the PDF check, the `pdfViewer1` I need sits inside a container called `visor2`, not directly on the form, so I want to search from that container. `Controls.Find` is defined on `Control`, so widening the parameter to `Control` is enough. Every call that passes a form still compiles, and the helper can now be chained as `Control<PdfViewer>(Control<Control>(f, "visor2"), "pdfViewer1")`. Searching for `pdfViewer1` across the whole form would fail if the name occurs more than once, because of `.Single()`. That is probably the reason to scope the search.

For the outputs test I consult NIE 2026-000001. I expect `gridControlSal` to hold exactly one row whose `FICHERO` is designacion1_juzgado.pdf. I then click the grid and assert that the viewer has loaded a single page. This relies on the fixture data holding that file as a one-page PDF, which I still need to check.

For the history test I open "Peticiones de NIE por internet" and set `dateEditInit` and `dateEditFin` to 2 Dec 2026 and 31 Dec 2026. I press `BtnHisto` and compare the sorted `DEFENDIDOAPE1` values in `gridControlWeb` with MORA and VEGA. Sorting makes the test independent of row order. I also need to confirm that the seeded requests include requests outside that range, so the test shows the bounds really filter.